In the procurement plan template editor, each attribute row has a single "forced" check box. It can only record whether an attribute is 强制 (IsForce "1"). The attribute data has a third meaning as well: "0" means 建议. When a catalogue type is loaded, a 建议 attribute shows the same as an unused row. Users need each row to show all three states: 未用, 强制 and 建议. Loading a catalogue type should set each row to its attribute's actual value, and rows with no attribute should show 未用.

Today `LoadCheckEdit` walks `this.Controls`. For every `CheckEdit` named "cb" + ControlPoint + "0", it ticks the box only when a matching attribute has IsForce "1". Otherwise it unticks the box, and the break stops later attributes from clearing a tick. When there are no attributes for the type code, every check box is cleared. A boolean cannot carry "0" (建议) apart from "no attribute", so that information is lost. I am replacing the check boxes with forced-choice `RadioGroup`s named "rg" + ControlPoint + "0". Their first item is "2" (未用), and the other items carry "1" and "0".

In the loop, a name match alone now decides the row, and the group takes `EditValue = dirAttrModel.IsForce`. I drop the `IsForce == "1"` condition because both "1" and "0" have to show up. A non-match resets the group with `SelectedIndex = 0`, and the break still keeps the match. The no-attribute branch sets every group to index 0. I test the type with `GetType().Equals(typeof(RadioGroup))` rather than `is`, so that only exact `RadioGroup` instances count. This probably matters because DevExpress editors share base types, and any subclass on the form should be left alone. An IsForce value that matches no item would leave the group with no selection; I should check whether the data can hold such a value.

The sibling control that handles the "…1" column gets the same rewrite. Its callers, such as `CheckDirAttribute`, still call `LoadCheckEdit` after the groups reload. The designer files still need a look to create the "rg…" groups with items in the order 2/1/0. So does the code that saves these values, which probably still reads check boxes. A test should pin down three things. An attribute with IsForce "0" shows 建议 and one with "1" shows 强制. A row with no attribute shows 未用. A type code with no attributes resets every group.